In the codelist pages, double-clicking in the list grid confirms a choice back to the caller even when no row is actually selected, for example after a double-click on an empty part of the grid. That can hand an empty or wrong item to the calling form. Also, a page that changes how the choice is confirmed currently loses the normal tracking of the current row, so the detail no longer follows the list. Pages that use the older grid also need a way to show only some of the module's columns in the list instead of all of them.

Right now the virtual RegisterGridSelectHandler hooks two things on xGrid: RowChanged, which moves the detail to the current row's code, and DoubleClick on the raw inner grid, which calls SimulateDialogResult. The raw DoubleClick fires wherever the user double-clicks inside the grid, whether or not a row is current, so the page can confirm with no valid selection. And because row tracking is registered in the same overridable method, any subclass that overrides it to change the confirm behaviour silently drops ZmenaPozice as well.

I want the grid to decide when a double-click counts as choosing a row. XGrid gets its own Select event, which it raises from its inner grid's DoubleClick only when IndexVybranehoRadku is at least 0. The page subscribes to that instead of to grid.DoubleClick. I could check the index inside the page's handler, but then every page using XGrid would have to repeat the check, and the grid is the component that knows its rows. RowChanged moves out of RegisterGridSelectHandler into the place where xGrid is created, so it is always wired, and the virtual method covers only the select action. The older mdataGrid2 keeps its plain DoubleClick, but it gets its own handler, mdataGrid2_DoubleClick, since the XGrid handler now takes a different event-args type. It still calls SimulateDialogResult without checking for a current row.

For mdataGrid2 I am adding a NaplnTabulku overload that takes column expressions such as "nazev as Název" and calls VratVlastnosti with them. It uses the two-argument form when GridWhere is set and the one-argument form otherwise, matching what the existing fill does. It returns early if the grid or modulCiselnik is null, and it sets DataMember only when a table comes back. The caller has to include the kod column, because the page finds its position by the code. The summary says so, but I do not enforce it in code.

Tests should check that a double-click on xGrid with no current row does not confirm, while one on a valid row does. A subclass that overrides RegisterGridSelectHandler should still move the detail when the row changes. The column-subset fill should work both with and without GridWhere. Because XGrid's Select is declared with new, it hides the inherited member of that name, so any existing callers of Select on an XGrid probably need checking.